After a successful save of a Gaming_game_owned record, the concurrency snapshot reflects the in-memory object and not the row as it is actually stored. Later conflict checks can therefore disagree with the database. The snapshot should match the stored row, consistently across all DAO classes.

In both save paths of Gaming_game_owned, once the write succeeds and _isDirty is cleared, the code refreshes _concurrencyArray by serializing `this` whenever _concurrency is not Ignore. That snapshot records what the object holds in memory. If the stored row differs from it, for example because the database transforms or fills in values, the next concurrency comparison works from the wrong baseline. That can produce false conflicts or miss real ones. I will serialize a freshly loaded instance, new DAO.Gaming_game_owned(_id), so the snapshot comes from the stored row. This probably costs one extra read per save.

Other DAO classes share the same pattern, including Gaming_game, Friend_data, Story, Savegame and several more. They all need the same treatment, and any comment that says "what was just written" should be reworded. One thing to check is that _id is already set after an insert, before the reload. A test should save a record, change the row underneath it, and confirm that the conflict check detects the change. A save followed by an unchanged re-save should report no conflict.